When a card view is refreshed with glow enabled, the glow never appears. Refresh hides everything first and then ignores the caller's glow setting, so cards that should glow stay plain. The glow should show exactly when the refresh parameters ask for it.

Refresh works in a fixed order. It stops animations and hides every element first, so nothing from the previous card leaks through. Then it re-applies each element from Params: tier texture, level textures, IsEnabledReflection from useReflection, then emblem, theme and artist textures. The doc comment says plainly that useGlow is never read, so Glow stays inactive after the hide step whatever the caller passes. The fix is to drive Glow's active state from p.useGlow right next to the reflection setting. I set it both ways, active or inactive, rather than only turning it on, so it matches how reflection is handled and stays right even if the hide step changes.

Glow may be unassigned on some prefabs, so I guard with a null check on Glow and its gameObject before calling SetActive. I place the call in the normal branch and not on the nullTexture placeholder path, so a placeholder still shows only the photo. The doc comment needs updating to say glow is restored only when useGlow is set. A test should check that glow shows after a refresh with useGlow true, stays hidden with false, turns off again when a glowing card is refreshed with false, and that nothing breaks when Glow is missing.